The lot totals test only checks the D84 export of the lot totals line. When a gross sum is too long for its field and gets cleared, the "33" line has to keep its fixed width in the GAEB 90 (D83) export as well. The test should cover both export paths, using a real position mask from a tender file rather than none, so regressions in either format are caught.

Right now the local helper LotTotals builds a lot node with a group child, writes it with SaveToD84File using an ExportHelper that has a null mask and "84", and picks out the line starting with "33". The single assertion compares the length of that line when both sums are set against its length when the sum is null and the gross has 13 digits, which is too long and gets cleared. The GAEB 90 path goes through SaveToGAEB90File, which is never exercised, and a null mask is probably not what that path expects.

I'll load "tender.x83" and build an OzMask from its BoQBkdn with FromGaebXMLBoQBkdn, then pass it to both helpers: "84" for D84, and "83" plus a fresh LoadStatistics for the GAEB 90 call. A bool parameter on LotTotals selects the path, and a loop over true and false runs the same length comparison for each. What the test needs to pin down is that in both formats the "33" line stays the same width whether a sum is present or cleared. The mask is built once, outside the helper, and reused for all calls.